When a code search field points at a zero-padded text code column such as code1, typing a number finds nothing. Only numeric code columns match today. Code search should also match padded text codes by numeric value, so that "12" finds "0012", and numeric columns should keep working.

Right now, when a SearchItem has IsCode set, the filter builder parses the word as a long. For each field it emits a plain "field = code" comparison, and if the word doesn't parse it emits "1 = 0". That only works for numeric columns. On a text column like code1, which holds values padded with zeros, comparing to a bare number either fails to match or errors, so a user typing "12" never reaches "0012".

I want one expression that handles both kinds of column. Appending an empty string with & turns the value into text whatever type the column is. VAL then reads the leading digits as a number, so "0012" and 12 both come out as 12. This is cheaper than tagging each field with its type and keeping two code paths. It also keeps comma-separated Field lists working, with each part wrapped the same way. Null values become empty text and evaluate to 0, so they only match a search for 0. Words that don't parse still give "1 = 0". I'll update the SearchItem doc comment to mention code1. A test should check that "12" matches both a numeric 12 and a text "0012", that it does not match "0120", and that a non-numeric word returns nothing.